The GAEB XML converters name the item-characteristic values differently in each schema version (A/O, Item1/Item2, SecondaryPosition/HelpPosition, order/guiding/uncounted). This makes it hard to tell whether alternative and optional positions are mapped correctly on import and export. Every version should use the same readable meaning for normal, alternate and provisional items.

Right now the 3.2.3 importer switches on `tgOrderItemItemChara.A`, which it maps to Optional, and `tgOrderItemItemChara.O`, which it maps to Alternative. Both set `PriceType.WithoutTotal`. It is unclear what A and O stand for. The same value is called Item1 in one version and Item2 in another, so a reader cannot check the mapping. The 3.3 importer already gets it wrong: its provisional case produces `PositionType.Regular`. Once the enum members are renamed to `normal`, `alternate` and `provis` across versions, A and O stop existing and this switch no longer compiles. I keep the result the same: `provis` maps to Optional, `alternate` maps to Alternative, and every other value still leaves the defaults.

The renaming only matters if each new member still serializes to the same XML value the old one did. I need to check the enum attributes in each version's schema classes. The other importers and the exporters change together so that they all agree. Tests should import a 3.2.3 file with each characteristic value and assert the resulting PositionType and PriceType. They should also round-trip optional and alternative positions through export and import.